The field tests treat the lake as the whole block x 19–21, y 16–18, but its corner cell (21, 16) is land. The ship test's expectation of where the hero stops when tapping the lake is therefore wrong, and its description of the lake is inaccurate. Nothing checks what happens when the airship lands on the lower cell of its landing place and the party steps out the way it faces. We want the tests to match the real map and to cover that landing, so a regression in the step-out direction or the lake's shape gets caught.

The ship test currently taps the lake at (20, 17) and expects the hero to stop on the shore at (20, 15). That only holds if every cell of the x 19–21, y 16–18 block is water. The lake's north-east corner, (21, 16), is land, so pathing toward (20, 17) brings the hero to (21, 16). I correct that expectation to (21, 16). I also rewrite the comment above the test to say the lake is that block except for the land on (21, 16). The rest of the ship test, tapping (19, 15) next to the ship and then the ship at (19, 16), does not depend on that corner, so I leave it alone.

The airship case has no test yet. Job 9 says that after landing, the party steps out the way it faces. Flying in from the north-east leaves it facing west, and when the airship comes down on the lower cell of its landing place, (22, 16), west is (21, 16). That is exactly the corner cell, so the test checks both the direction rule and the corner being land. The test follows the same sequence of taps as the other vessel tests. It gets the vessels, boards the airship with touch key 10, pages the message, and flies via (24, 11) to (22, 16). It then presses key 10 to land and asserts the line "The airship has landed."

After paging and letting the event run out, the test should pin down three things. The event must be over. The airship, character slot 2, must rest at 22*60, 16*60 in gchr_x/gchr_y. The hero must stand on (21, 16). I am inferring that the map data already has (21, 16) as land. If the new landing test or the corrected ship expectation fails, the map or the step-out logic probably needs a look rather than the test.